The test that loads an unsaved mission ("Nowhere") reads the refusal message from the console output of a command. Tests now fail when they print an exception, so this test would fail even though the refusal is expected. It should still confirm the refusal and its message.

Today `AnUnsavedMissionIsRefusedWithItsMessage` runs "call MissionSave.Load Nowhere" and "call MissionManagerTest.Load Nowhere" through `Do`. It then checks the returned text for "Maybe the mission with name : Nowhere is not saved yet". The host probably prints the thrown exception as an "Error: …Exception: …" line. `Do` now copies its output into the shared `printed` buffer, and `Dispose` asserts that no such line appears. So the refusal I want to test would fail the run in `Dispose`. Clearing the buffer is not an option because the base class offers no hook for it, and that would hide real errors anyway.

Instead I call `Load("Nowhere")` directly on the components found with `Object.FindObjectOfType`, for both `WelbeVel.SimpleMissions.MissionSave` and `MissionManagerTest`. I wrap each call in `Assert.Throws<System.NullReferenceException>` and check the message. This pins both the exception type and the text, and nothing reaches the console. This only works if both components exist in the scene when the test runs, which probably holds already because the command form found them.

The save/load round trip for "Bus Line 1" does not throw, so it stays on `Do`.